When a ScaffoldH is built, its working decks should carry live loads, but they carry none at all. For a 6 m scaffold with 2 m steps, 0.7 m width and two working stories, the steel plate decks at each working lift should get the scaffold's live load on the Live case, and the top deck should get the lighter top live load. Without these loads the scaffold's self-check and any analysis understate its demand, so decks must receive their working-story surface loads whenever the structure defines a live load case.

The new test builds a Structure, registers a static load case "Q" of type Live, and creates a ScaffoldH along one 6 m edge with StepLength 2, B 0.7, WorkingStoryCount 2, liveload 2 and topliveload 0.75. After UpdateStructureGroups it collects the SteelPlate children and sums their SurfaceLoad values from GetLoadsOfObject, each multiplied by 1.4 m². The test comment gives the decks as three bays of 2 × 0.7 at lifts 2 and 4, so I expect 3 × 1.4 × 2 plus 3 × 1.4 × 0.75, which is 11.55 kN. Today that sum is probably zero, because the deck plates get no loads at all.

The fix belongs where ScaffoldH creates its deck SteelPlates while updating its groups. Each deck needs a SurfaceLoad with magnitude liveload, or topliveload on the highest working story, assigned to the structure's Live load case. I will look up the case by CaseType Live through LoadManager rather than by the name "Q", so a user's own naming still works. If no Live case exists, I should skip the loads rather than throw. Regenerating the scaffold must also not stack duplicate loads on reused or recreated plates, so old deck loads have to be cleared or the plates rebuilt fresh.

One edge case is how the top deck is found. It should be the highest working lift, here lift 4, not the last lift in the structure. With a single working story that deck counts as the top. The test fixes the total to five decimals, so it pins both the value split and the number of decked bays. It does not separately check which lift got which value, and swapping the two values between the lifts would leave the sum unchanged.